The save-data conversion helpers in the controllers have local variables with misspelled or misleading names. In the inventory converter, the result object is spelled "invetory". The base-inventory-list converter calls its result "inullventoryBaseList". The saved-scenes converter calls a dictionary "savedScenesList". Two ammo locals in the inventory converter start with a capital letter, unlike their neighbours. These names make the code harder to read and search, and they invite copy-paste mistakes. Please clean them up so the names say what the values are. Behaviour and the save format must stay exactly as they are.

Today ObjToPlayerInventory builds an InventorySaveModel in a local named "invetory". It fills each slot map from the incoming dictionary and returns that local. The required keys (ItemsInSlots, ItemsAmountInSlots, the quick-slot and equip-slot item and amount maps) are read by indexer. The optional ones are guarded with ContainsKey. In both cases a null or wrongly typed value becomes an empty dictionary, but a missing required key throws. Equip-slot fluid amounts are always set to a fresh empty map. Every one of those assignments goes through the misspelled local, so the typo shows up on almost every line of the method. The two ammo locals, AmmoInSlots and AmmoInQuickSlots, are PascalCase. That makes them look like the model properties they are assigned to.

ObjDictToDictOfSavedScenes returns a Dictionary keyed by SceneName but names it "savedScenesList", which suggests a list. ObjToInventoryBaseList has a local "inullventoryBaseList". It is unclear how that name arose, but it reads like "null" fused into "inventory", which is confusing in a method that also checks for null. None of this is a bug at runtime. It is purely readability, and it makes searching for "inventory" unreliable.

The fix I want is a straight rename. "invetory" becomes "inventory" and the ammo locals become camelCase, ammoInSlots and ammoInQuickSlots, to match itemsInSlots and the rest. "savedScenesList" becomes "savedScenes" and "inullventoryBaseList" becomes "inventoryBaseList". I could restructure the repetitive read-or-empty pattern into a helper while I am in here, but that would mix a behaviour-sensitive refactor into a cosmetic change. Some keys are read by indexer and others behind ContainsKey. A shared helper would make me decide whether to keep that difference, and this task should not touch that. So I keep every expression and guard identical and only change identifiers.

The edge cases matter only to confirm nothing shifts. Renaming ammoInSlots must not collide with the property inventory.AmmoInSlots. Since the local is now lowercase and the property is reached through the instance, there is no shadowing issue. Inside ObjToInventoryBaseList, the new name inventoryBaseList must not clash with the parameter inventoryListObj or the local inventoryObjList. It must also not clash with any per-item local in the loop. The loop adds to a variable called inventoryBase, which is distinct, so this holds. These are all method-local names, so no callers, serialization keys or string literals change. The dictionary keys such as "AmmoInSlots" stay exactly as they are.

The same cleanup probably belongs elsewhere in the project. In the cloud-save code, a panel result is held in a variable named "warningImageOk" although it is a UiWarningDialogPanel. Renaming it to "warningPanel" goes along with this change. Other files may carry similar names, so I should search the codebase for "invetory" and "inullventory" to catch any stragglers before calling it done.

For tests, the conversion behaviour is what should be pinned so a rename can never alter it. One test passes null to ObjToPlayerInventory and expects an empty model. Another passes a dictionary with only the required keys and expects the optional maps, including AmmoInSlots and AmmoInQuickSlots, to come back empty. A third populates the ammo keys and checks the ints arrive. For ObjDictToDictOfSavedScenes, a null input should give an empty dictionary, and scenes should be keyed by SceneName. For ObjToInventoryBaseList, a null input should give a model with a non-null empty InventoryList. A successful compile plus these tests shows the change is purely cosmetic.